The UI tests for the Sudoku main form can interfere with each other. A test that arranges for a dialog to be answered, such as the options dialog, the about box or the message shown after solving, starts a background answerer that keeps running until it finds a matching dialog. If that dialog never opens, or the test fails first, the answerer stays alive and may later close or answer a dialog that belongs to a different test. Each test should clean up its dialog answering and splash guard when it finishes, pass or fail, so that results depend only on the test itself.

Today `MainDriver.AnswerDialog<T>` creates a WinForms `Timer`, polls `Application.OpenForms` every 100 ms for a visible `T` other than `Except`, and disposes itself from inside its own Tick handler only once it finds one. The caller gets nothing back. So when the expected dialog never appears, or an exception is thrown between arming the answerer and the click that should open the dialog, the timer keeps ticking into later tests and can answer their dialogs. The startup test has a related weakness: the splash `guard` timer is disposed only after the assertions, so a failed assertion leaves it running too.

I'll have `AnswerDialog` return its `Timer`, and in the Tick handler call `Stop` rather than `Dispose`, so it answers at most once and the caller owns its lifetime. Every call site then wraps the triggering action in a `using` on that timer: `NewGame`, `Solve`, the options test and the about test. Returning the timer is simpler than having the helper track its own timers or adding some per-test teardown, and `using` disposes it even when the click or the answer throws. The startup test gets the same treatment, with `guard` in a `using` around `Show` and the `DoEvents` loop, which also means it is disposed before the assertions run.

In the about test I'll move the lookup of the help `ToolStripDropDownButton` ahead of the `AnswerDialog` call, so that if the `Single()` lookups throw, no timer has been started yet. The doc comment on `AnswerDialog` should tell callers to dispose the returned timer once the dialog is closed. One edge case: the click runs a modal dialog, and the timer fires inside that modal loop, so the `using` body returns only after the answer closes the dialog. Disposing right then is correct.

While in the options test I'll seed it with strategy 3 instead of 2 and expect "2 3 3 True". With grid size and strategy both 2, the read-back string could not reveal those two fields being swapped. Grid size and strategy now differ, though strategy and thread count share a value. The tests should still confirm that cancelling keeps the same `Sudoku` instance and that the about box text is read correctly. No answerer should outlive its test.